In the installer's destination-folder browse handlers, both for the main install directory and for the Common Printer Administration directory, the loop flag is called goodPath. It is true when the path is bad and the user must be asked again. A comment was added just to explain that inverted meaning. Anyone reading or changing these loops gets it backwards. I want the flag's name to say what it controls, with no change in behaviour. While in the file, I also want the stale, misspelled note by the disk-space check cleaned out.

Both browse handlers run the same loop. It sets a boolean to true, then keeps showing folderBrowserDialog1 while that boolean is true and the dialog is not cancelled. On each pass it checks the selected path. If IU.IsGoodDrive rejects it, or (in the main handler only) HasSpaceOrNonAsciiCharacter flags it, a message box appears and the flag stays true so the dialog opens again. A root selection is extended with a default subfolder and accepted. Any other path is accepted as well. Acceptance sets the flag to false and writes the directory to GD and the matching text box.

The trouble is the name. The flag is goodPath, but true means the path is not good. The main handler already carries a comment saying that goodPath true means ask again. That is a sign the code needs explaining where it should read plainly. In the CPA handler there is no such comment, and the root branch sets the flag to false twice, which points to someone unsure of what the value meant.

I'll rename it to askAgain. Then the loop condition reads as what it is: keep asking while askAgain and the dialog was not cancelled. Every assignment now matches its meaning. Error branches set askAgain to true, and acceptance branches set it to false. I considered flipping the meaning so goodPath is honest, starting it false and looping on its negation. That would mean inverting every assignment and the initial value in two loops. Each inversion is a chance to get one wrong. A rename touches only names, so the logic provably stays the same. With the rename, the part of the comment that only existed to explain the inversion can go. I'll keep the part about a cancel leaving GD.InstallDirectory unchanged, since that is still useful.

I'll leave the duplicated false assignment in the CPA root branch as it is, renamed. It is harmless, and this is meant to be a pure rename. Cancel behaviour is also unchanged. The short-circuit means that once askAgain is false the dialog is not shown again. Both loops declare the flag locally, so renaming it in one cannot clash with the other.

There is one more piece of cleanup. Above the disk-space check sits a two-line note that reads like a pasted bug description. It has the typo "categroy" and talks about the install blocking in a stream. It does not describe the code around it, so I'll remove it and keep the one-line heading about not enough space. I need to check that no other place in the file still refers to goodPath. The declarations are local to each handler, so there probably isn't one.

Because behaviour must not change, tests should cover each branch in both handlers. A cancel leaves the stored directory alone. An invalid drive shows IDS_DESTINATION_NOT_VALID and reopens the dialog. In the main handler, a path with a space or non-ASCII character shows IDS_DESTINATION_PATH_ERROR and reopens it. A root selection gets the default subfolder appended, from GD.FirstDefaultPath for the main handler and "Obrefen\\Common Printer Administration" for CPA. A normal folder is accepted and the dialog closes after one pass.